The gameplay tests do not run on the world the game generates. Each one first drops a large flat box collider under the player and then plays there. Creatures are spawned at raw positions rather than on the ground, and input is faked by setting axis and mouse-button values directly. So the tests say nothing about walking on the real voxel terrain, climbing its steps, or reading input through the project's own axis mappings. I want these tests to play on the generated terrain with real key and mouse input. Then a broken chunk collider, step height or input binding would fail a test instead of hiding behind the fake floor.

Right now `OnFloor` creates a "Floor" GameObject on the World layer, half a unit under the player, with a 200×1×200 BoxCollider. It then clicks through the tutorial popups. Every movement, combat and AI test stands on that box, so the chunk colliders the world generator builds are never walked on. Mobs and NPCs are spawned at the player's height plus an offset. On a flat box that is correct. On terrain it leaves them floating or buried. Input is driven through `Input.SetAxis("MoveV", …)`, `Input.SetAxis("Mouse X", …)` and `Input.SetMouseButton`, which skips whatever maps W or a mouse delta onto those axes.

I'll replace `OnFloor` with `Ready`, which keeps only the tutorial loop, and let the terrain carry everything. That depends on a few things outside this file. Chunk colliders need to be on the World layer so ground, aim and line-of-sight rays hit them. Human and creature CharacterControllers need a stepOffset of 0.8 so they can climb one 0.75 voxel. The host has to register the MoveH/MoveV key axes and the Mouse X/Y mouse axes, and it needs a `mouse dx dy` command. One alternative is to keep the floor box and add terrain checks on top of it. I reject that because the box covers up exactly the failures I want to see.

For placement I'll add a `Ground` helper. When `TalDoriaWorldGen.IsActive`, it puts a spawn point at `getBiomeEntityHeight` for that x/z, the way the game's spawners correct entity positions. Otherwise it passes the position through unchanged, so a harness without a world still behaves as before. `Spawn` and every direct `SpawnNPC` call go through it.

The movement test gets tighter. Holding W for one second must move the player between 0.8 and 1.1 times `MaxMoveSpeed`×1.25 on the flat plane. The 1.25 is probably a forward-run factor, and I should confirm that against the player code. The move must also go along the camera's forward. After release the player must drift less than 0.1 in 30 frames, be grounded, and sit between 0 and 0.8 above the terrain height under it. Holding D for 15 frames must strafe between 0.3 and 0.7 × `MaxMoveSpeed`. After the jump, the landing height must match the take-off height within 0.01 instead of 0.3. On real terrain a loose bound could hide sinking into a voxel or landing on a step.

Terrain raises edge cases. The guard-and-orc fight may take longer when the orc has to path over uneven ground. Rather than a fixed 3 seconds, I'll step frames up to 6 seconds and stop as soon as the guard loses health. The camera test now uses `mouse 30 0` and still expects the aim to turn 45°. That assumes the game's mouse sensitivity maps a 30-unit delta to 45°, which I still need to check against the camera code. Mouse-button presses go through `hold Mouse0 n` / `hold Mouse1 n`, timed by the frame count that `Execute` returns.

Beyond this file, the save/restore test should walk on the terrain, run `/save` through the chat input, leave, and then assert the player comes back within 0.1 of where it stood. The tests should pin down all of these together: real walking and strafing speed, being grounded at terrain height, an exact landing height, input flowing through the mapped axes, and NPC and mob combat on generated ground.